When the player auto-moves onto a ladder that sits off to one side of the character's facing line, the character fails to line up and climb. Auto-moving should leave the turning to whatever is steering the character, so that an off-axis ladder can still be climbed and then ledged up.

Today, while `isAutoMoving`, TpsInput calls `movement.UpdateState` with `transform.forward * autoMoveInput` and an aim point of `transform.position + transform.forward`. JCharacterMovement turns toward the aim point. An aim one unit ahead of the body therefore keeps re-asserting the current heading every frame. That works against whoever is trying to steer during the auto-move, such as the ladder approach. The result is a character that probably never faces a ladder placed off the line it was walking.

Per the updated doc on JCharacterMovement, an aim point equal to the body's own position means no turning at all. Passing `transform.position` as the aim is the cleanest way to say "don't turn". I prefer it to a separate flag or a new overload, because the movement class already defines that meaning. The forward move along `transform.forward` stays as it is, so the character still walks ahead, just without steering itself.

The ladder test should place the ladder off the facing line, at x of 1.2, add ground, and allow more time. It should pin down that the character becomes kinematic and plays ClimbLadderSideRung, then climbs partway while `isOnLadder`, and finally ledges up above y of 2 with gravity restored.